When a table file has a column the loader code doesn't recognise, that column is mapped to NODEFINE. Saving the table then writes those cells out blank, so any data in a newly added or unknown column is silently wiped. The save should write back exactly what was in those cells when the file was loaded. That way, editing a table with older code doesn't destroy columns that code doesn't know about.

Right now, during load, each header column not in keyList is recorded in anIndex as "NODEFINE". The row parser's NODEFINE case just breaks, so the cell text is never kept. On save, the loop walks anIndex in header order, and the NODEFINE case appends an empty string. Unknown columns survive as empty cells between tabs, and their contents are lost. The cause is simply that nothing holds on to those cells. StrucCTblFightSoulExp has no field for them, and adding fields would defeat the point of tolerating unknown columns.

I'll follow the existing spaceList pattern: a per-table dictionary keyed by the row struct, holding that row's split strLines array. It is filled in the NODEFINE case and cleared alongside spaceList at the start of each load, so data from an earlier load doesn't leak in. On save, the NODEFINE case looks up the row and appends cells[j], guarded by j < cells.Length so a short row writes nothing instead of throwing. Keying by the struct assumes row instances stay distinct as dictionary keys, which is worth a look. The same change is needed in the sibling table loaders, and stale comments that say NODEFINE data is dropped need updating. A test should load a file with an extra column, save it, and check that the column's values round-trip unchanged.